When editing a cell in the details grid, each key press triggers the key handlers more than once. The effect grows worse as more cells are edited, because the grid reuses its editing control. Each keystroke should be handled exactly once, no matter how many edits came before.

Right now dgvDetails_EditingControlShowing casts e.Control to a DataGridViewTextBoxEditingControl and stores it in A2DA_DigitalContactEditingControl. On every call it gives that control a fresh ContextMenuStrip and hooks EditingControl_KeyPress, EditingControl_KeyUp and EditingControl_KeyDown. The DataGridView usually reuses the same editing control instance across edits, so each time an edit starts, another copy of each handler is attached. After n edits, one keystroke runs each handler n times. The menu strip is also rebuilt on every edit, and the old ones are never disposed.

The fix I have in mind is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so this works on the first edit as well as on later ones. Tracking subscription state in a separate flag would need to know which control instance is in use, which is more fragile. I'll create the empty ContextMenuStrip only when the control has none. A test should start several edits in a row on the same grid and confirm each handler fires once per key.